A dashboard part that does not handle a request from the client throws NotImplementedException, and so does a request that asks a part to override its output. Parts also cannot be copied to another place, given a fresh identity, removed cleanly, or rolled back after a request leaves them broken. The dashboard needs parts to ignore requests they have no use for, and to answer override requests with their normal HTML. It also needs parts to remember their size, maximized state and group between sessions. Without this, layout editing, copy/paste and undo of part changes cannot work.

Today the base component is mostly placeholders. ConsumeRequest returns void and throws NotImplementedException. GetOverridenOutput throws too. Render only emits the caption div. Any part that does not override these brings the whole request down, even though the request is simply not meant for it. The part also keeps no size, maximized flag or group, yet the container is gaining client dimensions, layout mode and a redraw list, so parts need matching state. Of that state, ClientWidth, ClientHeight, Maximized and GroupId should persist. IsOverriding and IsFallingBack are per-request, so they stay NonSerialized.

I am changing ConsumeRequest to return bool, with false as the default, so the dispatcher can tell "not mine" apart from "handled". Every subclass that overrides it has to change its signature, and every caller that expected void or caught the exception needs a look. By default GetOverridenOutput returns Render(), which is a sensible answer when a part does nothing special. I am adding RenderCaption separately from Render, because subclasses override Render but layout mode wants only the caption. SizeIsValid requires both dimensions to be strictly positive. CanRedraw defaults to true so that heavy parts can opt out.

For copying I am using a BinaryFormatter round trip rather than MemberwiseClone. A shallow copy would share lists and nested objects with the original, and then a pasted part or an undo snapshot would change along with it. The catch is that a deep copy follows references. Owner is a ContainerColumn, and through its row it probably reaches the container and every other part. Clone therefore detaches Owner, and the monitored and fallback snapshots, before serializing, and puts them back in a finally block so the original is whole again even if serialization throws. Subclasses that hold fields which cannot be serialized will fail here, so they probably need a look. PrepareFirstTimeLoad gives the copy a new Guid and a new client id through New, then calls Refresh. New calls Container.AllocClientId, so it only works once the part is placed and Container resolves. I still need to confirm that AllocClientId exists on the container.

Undo is a single step. BeginMonitor stores a clone before a request. CommitMonitor promotes that clone to fallback and does nothing if no monitor was begun. Fallback swaps the stored copy into Owner.InnerComponent and refreshes it. It clears fallback first, so it cannot be applied twice, and it does nothing when there is no fallback or the part has no Owner. The restored copy comes from a clone with a null Owner. I need to check whether the InnerComponent setter rewires back.Owner. If it does not, I should set Owner in Fallback.

By default Delete just calls Close. The deleteRelated flag is there for subclasses that own reports or other pieces. WriteAdditionalOverriddenResults is an empty hook so that parts can add XML to an override response.

Tests should pin down several things. ConsumeRequest on the base returns false and does not throw, and GetOverridenOutput equals Render. Clone returns a distinct object with a null Owner, and afterwards the original still has its Owner and snapshots. PrepareFirstTimeLoad on a placed copy changes Id and ClientId, and sets Name to ClientId. Begin, Commit and Fallback restore the earlier state into the same column, and a second Fallback is a no-op. SizeIsValid is false when either dimension is zero.